When a sad slug revives a dead AngryBrain, the tests only confirm that it comes back alive. They never check that it starts hunting the player again, so a revived enemy that sits idle goes unnoticed. Separately, the boss death test's collider check gives an unhelpful message when it fails.

The slug revival test spawns an AngryBrain and a slug, then waits up to 8 ticks for `brain.isAlive`. It checks that `slug_rebirth` played once, that the slug is within `rebirthRadius`, and that `hitBoxCollider` is enabled. Nothing confirms that the revived brain gets a `target` again. Revival probably clears or never restores targeting, so I want the test to pin that down. Right after the rebirth check I'll wait up to one tick with `Until(play, 1, ...)` for `brain.target` to be non-null. That leaves the game one frame to reacquire instead of demanding it happen at once. I'll rename the test so its name says the revived enemy finds the player again.

In the boss test, `Assert.False(...Any(c => c.enabled))` only reports "expected false". Switching to `Assert.All` with a per-collider `Assert.False` means a failure names the collider that is still enabled. The assertion stays the same: every collider in `collidersForDeactivateInWarmBehavior` must be disabled once the boss dies.